The lead providers filter and set a lead's `DeliveryStatus` using bare numbers: 0, 1, 2 and 3. Nothing in the code says what each number means. You can only tell that 2 means "don't send" because of the duplicate and spam branches. That makes the queries and the duplicate check hard to review and easy to get wrong. We want every status in these providers to be written by meaning (undelivered, delivered, processing, permanent failure). The stored values and the behaviour must not change. Both copies of these provider methods should stay in step.

Today `GetUndeliveredLeads` and `GetCountUndeliveredLeads` filter on `DeliveryStatus == 0`. The stale-lead query filters on `3` together with a `RequestDate` cutoff of `DateTime.Now` minus the given minutes. `InsertLead` counts an earlier lead as a duplicate when its status is 0, 3 or 1, along with matching category, sender and content hash. When it finds one, it sets 2 and writes "Duplicate of {id}". Unless the status is already 2, a `SpamChecker` runs next, and a spam hit also sets 2 with "Marked as spam". From this usage the meanings are: 0 is waiting to be sent, 3 is picked up but not finished, 1 is sent, and 2 is a terminal "won't send".

I'll name these values in an enum and cast to `int` at each use. The property and the database column stay integer, so nothing changes in storage or in the SQL the LINQ produces. The other option is to change `DeliveryStatus` itself to the enum type. That would touch the entity mapping and probably every other reader and writer of the field, which is far more than this needs. The risk is the numbers themselves. The enum has to give Undelivered exactly 0, Delivered 1, PermanentFailure 2 and Processing 3, with explicit assignments rather than relying on declaration order. If any value shifts, leads silently land in the wrong queue.

The other provider has the same three query methods with the same literals, so I'll make the identical substitution there so the two don't drift. The duplicate set must still be exactly Undelivered, Processing and Delivered, so an earlier permanently failed lead still doesn't block a resubmission. Whatever code moves leads to 1 or 3, probably the delivery worker, still needs a look. It should use the names too, but this change doesn't depend on it.

Tests should fix the numeric value of each enum member. They should check that the undelivered list and count return only status-0 leads. They should check that the stale query returns only status-3 leads at or past the cutoff. On insert, a matching earlier lead in status 0, 1 or 3 should yield status 2 with the "Duplicate of" message, while a matching lead in status 2 should not. A lead that fails the spam check should end up as 2 with "Marked as spam".